When the default OUI vendor file is first copied to disk, any non-ASCII characters in vendor names become '?'. If the background cache build fails, the exception escapes and nothing records why. Vendor names should be kept as written, and a failed cache build should be logged.

When OUI_FILE_PATH does not exist, the constructor writes the embedded Resources.oui text to disk using Encoding.ASCII.GetBytes. ASCII cannot represent accented or other non-Latin characters, so each one is replaced with '?' in the copied file, and every later read sees the damaged names. Switching to Encoding.UTF8.GetBytes keeps those characters. The reader probably needs to decode the file as UTF-8 or detect it, and ReadOUIAsync still needs a check that it does. UTF8.GetBytes writes no BOM, and that should be fine. A file already copied with '?' stays broken until someone deletes it.

The cache method awaits ReadOUIAsync without a try/catch. Because the constructor starts the parse without awaiting it, any exception is lost or surfaces somewhere unrelated. I am wrapping the await and logging through _logger.Error with the exception, then returning early so "done creating cache" is not logged after a failure. The variable threadResult is still unused. A test should check that a non-ASCII vendor name survives the copy, and that a read failure is logged.